Close orders linked to stops are misjudged. A performed close order still counts as eligible for price or quantity changes, although it is already filled. The match check also looks at the trailing's cancel status instead of the order's and the stop's. The result is spurious edits and missed cancellations. Only live, non-cancelled close orders should be touched.

Right now the match predicate near line 142 rejects a candidate only when `tralling.Status` is Cancel. The order and the stop are never checked for cancellation, so a cancelled close order or a cancelled stop can still match on seccode, operation and tag. I think the intent was always to exclude cancelled items, and the trailing's own state has nothing to do with whether this order and stop pair is valid. I'm replacing that one test with two: `order.Status` and `stop.Status` must both differ from Cancel. The trailing check goes away, so a cancelled trailing no longer blocks a match by itself. I should probably confirm that nothing else relied on that.

In `ChangePriceOrQuantityOrder` the gate lets a close order through when it is Active or Performed. A Performed order is filled, so comparing or modifying it makes no sense. I'll narrow the gate to Active only and leave open orders (isClose false) ungated as before. Tests should cover three cases: a performed close order returns false, an active one proceeds, and a cancelled order or stop fails to match.